When a fusion in progress is cancelled, the fusion panel reactivates material tiles wrongly in two cases. If the cancel happens while the fuel (energy) tab is open, materials that belong to the resource tab, such as diamond, show up as available. If the player has walked away from the furnace, or it has been removed, cancelling makes materials clickable even though no fusion is possible there. After a cancel, only the current tab's materials should be offered, and only when a furnace is nearby. The wrong tiles are confusing and let players start invalid fusions.

Right now CheckFusionItems, which runs after a fusion is cancelled, walks every entry in fusionItemList and reactivates any inactive item for which CheckFusionItem(item.Type) passes. It never asks which tab is shown, so resource items such as ItemDiamond get activated while the energy tab is open. It also never asks where the player is, so the cancel works even with no furnace around. I want to restrict the loop to items for which CConfigFusion.CheckFusionItemTab(item.Type, selectedIndex) is true. I also want to pass selectedIndex into CheckFusionItem, since the other call sites probably judge availability per tab too; I still need to check that overload. Finally, an item should only go active when IsNearFurnace holds. I'd rather put these guards here than strip items from the list afterwards, because the list is shared across tabs and the rest of the panel relies on it.

The tests should pin two things down. After a cancel on the fuel tab, the screen contains no [ItemDiamond]. After the furnace is removed and the fusion is cancelled from the inventory, the refunded stone comes back to 30 and the ItemIron tile stays inactive.